In the installer's driver-installation code, the two helpers that launch pnputil and RUNDLL32 use a flag called `exceptionThrown`. Its name says the opposite of what it tracks: it becomes true when the SysNative launch succeeds. That makes the 32-bit fallback logic confusing to read and easy to break. The flag should be renamed so it plainly reflects what it means, with behaviour unchanged.

Both helpers build a ProcessStartInfo pointing at winDir plus "\SysNative\" and try Process.Start inside a try block with an empty catch. The flag `exceptionThrown` starts false and is set to true right after Process.Start returns, so it is only true when no exception happened. The following `if (!exceptionThrown)` then falls back to the System32 executable. The logic is correct, since the fallback runs exactly when the first start failed. The name is simply inverted, and the next person to touch this could easily "fix" the condition and break the 32-bit path.

I'll rename the flag to `started` in both methods. Then `started = true` after a successful start and `if (!started)` read as they mean. I considered flipping the flag's meaning instead, setting it inside the catch, but that changes more lines for the same result. The existing comment in the catch already explains the fallback well. The runtime behaviour stays the same, so no other code needs to change. These are locals, and nothing outside uses them. Any test only needs to confirm the fallback still fires when the SysNative executable cannot be started, and does not fire when it can.